Registering the same component twice on an object currently gives it two handles and two dictionary entries. Calling SetParent on a handle whose pool slot is empty throws a null reference. Repeat registration should return the existing handle, and reparenting a released object should do nothing.

Today AddComponent always builds a fresh handle from componentCount plus S_ComponnentHandleStart times the object's handle, then adds it to m_Components. Nothing checks whether the same Component instance is already stored. A caller that registers twice, probably from the Lua side, ends up with duplicate entries and handles that drift apart. My fix is to scan m_Components first and return the existing key when the value is the same reference. Keeping a reverse map would be faster, but the per-object dictionary is probably small, so a linear scan is enough. It also leaves componentCount untouched on a repeat.

SetParent indexes m_Pool[handle - 1] and reads obj.parent right away. A freed slot is probably null, so that read crashes. I'll bail out early when obj is null. The old-parent lookup further down may need the same guard, and that still needs a look. Tests should check that adding the same component twice returns an identical handle with one entry, and that SetParent on a released handle returns quietly.